The booking confirmation and charge-document code in this form is hard to follow because its fields have short, meaningless names. Three optional booking records passed to the mail-merge and used to choose the confirmation type, a flag recording whether a charge document went out, and the reserved next invoice number all carry three-letter names. Readers have to rely on comments to know what each one holds. I want these fields to have names that say what they are, with the comments updated to match, and no change to how confirmations, invoices, emails or printing behave.

Today the confirmation step passes bfp, bfl, bfm, bfn and bfo to MailMergeAndImport.OutputBookingConfMailmergeData. It then picks confType by checking bfo, bfn, bfm and bfl in that order, so the most specific non-null record wins: 4, 3, 2, 1, or 0 when all are null. In the charge-document branch (tag == 2), bgf starts as false. bgc is then set to StaticMethods.UpdateLastInvoiceNumber() + 1 before any merge runs. bgf is set to true after the invoice is made, after the client email is sent, and after the confirmation fallback. It is also set to true in the later print path once Process.Start has run. The email step reads bgf together with Global.Letterhead to decide whether a new plain file has to be merged. None of this is wrong as logic. The problem is that a reader cannot tell what bfm or bgf means without reading the comments.

I'll rename bfm, bfn and bfo to booking2, booking3 and booking4, so the names follow the confType each one produces. bgf becomes assignInvoice and bgc becomes nextInvoiceNo. I'm leaving bfp and bfl as they are in this pass. The comments that mention the old names get the new names and keep the same wording. Neighbouring forms are getting the same treatment: ctb becomes client, ctl becomes kmContext, and nl becomes kennelList. I'm doing a plain rename rather than restructuring, for example turning the if-chain into a lookup or scoping the flag locally. Restructuring would mix a behavioural change into what should be a naming-only step.

The renamed fields' declarations, and any other reads or writes of them elsewhere in this class, have to change too. I need to search the whole file and check that nothing else, such as designer or partial-class code, refers to the old names. The compiler will catch most misses. I also need to make sure no new name clashes with an existing field, local or lambda parameter in scope. booking2 through booking4 need a specific check against any existing booking-named variable.

Behaviour must stay identical, so tests should check outcomes, not names. The confType ranking should give 4 when booking4 is set, even if the lower records are also set, and fall through to 0 when all are null. The invoice number should still be reserved before the invoice merge, so a merge that returns null still uses up that number. The email path should still create its own merge file when Letterhead is on or no invoice was made, and reuse fileRun otherwise.